Every entity navigation property (remito, producto_stk, the origin and destination depósitos, and their equivalents in other entities) has its own hand-written shortcut for related rows whose foreign key is still 0. The copies are inconsistent: punto checks the object's own id, not punto_id. Reading a related row should behave the same way on every entity.

Each getter currently does two things. It first returns the cached backing field when that field is set and the foreign-key column is 0, which covers a related object that has been assigned but not yet saved. Otherwise it falls through to FilaRelacionada(cached, id). That shortcut is repeated in dozens of properties across the entities, and it has already drifted: the punto getter tests _punto.id = 0 rather than punto_id = 0, so it does not match the rest. I want the getters to be nothing more than a call to FilaRelacionada, with the unsaved-object rule decided in one place.

Before I remove the guards, FilaRelacionada needs a look. It must return the cached instance when the id is 0 and the instance exists, or unsaved assignments will come back as Nothing or trigger a pointless lookup. Every entity with this shortcut has to be changed together, including ones I have not touched yet. Tests should cover three cases. Assigning an unsaved object and reading the property should return the same instance. A cached object whose id matches should not cause a reload. Changing the foreign-key id should make the getter resolve the new row.